Two problems on the customer edit popup. After ticking and then unticking the Active Directory login box, with self-service toggled each time, the logon name stays greyed out, and the password fields may not return either. Separately, closing the company picker without choosing a company wipes the customer's existing company on save. Both should leave the customer's data editable and intact.

In the routine that sets up the login controls, the branch that runs when Active Directory login is not in effect only disables chkDisableSingleSignon. The other branch probably hides the password and disables the logon name, so nothing puts them back. I'll have this branch restore them: show lblPassword and txtPassword, enable txtLogonName and lblLogonName, and show btnResetPassword only when lngCustomerID is not 0, since a new customer has nothing to reset. chkCannotChangePassword and chkNextLoginChangePassword stay mutually exclusive: each is enabled only while the other is unchecked. A test should tick and untick AD, toggling self-service in between, and then check that txtLogonName is enabled.

In the company link handler, objOver.CompanyID is written straight into lngCompanyID. A cancelled picker returns 0, so the field is zeroed while the shown company name stays the same, and saving stores the wrong company. I'll read the result into a local lngPickedCompanyID and copy it into lngCompanyID only when it is non-zero. The test closes the picker, edits the email, saves, and checks that both the new email and the original CM_COMPANY_ID are stored.